The launcher can write its current settings back into .\Launcher\Config.json and overwrite whatever the user put there. That file should belong to the user and be read-only for the launcher. Changes made at runtime should last only for the current session.

Today `SaveAll` hands `_keys` to `SaveSettings`. That rebuilds the file from scratch: a root object holding one `appSettings` object, with every value written as a string, opened through `File.Create`. So anything else in the user's file is replaced, and any value set through `SetValue` gets persisted. Every exception is swallowed. Because `File.Create` truncates first, a failure partway through can leave a damaged file behind, and nobody hears about it. I could make saving merge with the existing file or write to a temp file first. But the file is meant to be a hand-edited override over built-in values. Keeping any write path invites these same problems, so I'm removing `SaveAll` and `SaveSettings` entirely.

I still need to search the project for callers of `SaveAll` and remove them. I also need to check whether the XML/JSON writer and `Encoding` usings are still needed by the loading code. In the tests, `SetAndSaveNewsUrl` and `SavedValuesAreReadAtTheNextStart` go away. The remaining tests should still pin two cases: Config.json overrides a built-in value, and missing keys or a missing file fall back to the defaults.